On the estimate entry screen, a name edited in the enlarged grid (拡大グリッド表示) is not handed back to the estimate's own grid when the user presses update, even though the enlarged grid reports "データを更新しました。". The estimate's grid should show the edited row afterwards. The details print path (見積り明細) should also produce a correct landscape preview. No test covers these flows, or switching the estimate to another project (件名変更), which should update the project ID and name and clear the work items. All three should work and stay covered.

Today `Button6_Click` on `frmMITUMORI2` creates a new `frmDG`, gives it `DT = _dtMain` and a KID taken from `ComboBox1`, then opens it. It never tells the enlarged grid which estimate form owns it. The update button in `frmDG` probably writes edits back through its `frmMAIN` reference. With that reference unset, the edit does not reach `dgMITU` on the estimate, though the user still sees the success message. The fix is to assign `frmD.frmMAIN = Me` next to the existing `DT` assignment. I could instead re-read the estimate data when the enlarged grid closes, but the form already has a back-reference meant for this, and wiring it keeps the behaviour the same as the other places that open `frmDG`. Those other call sites still need a check that they set it too.

In `frmPrtDialog`, the 明細 branch sets `PrintDocument3.PrinterSettings.PrinterName` before it zeroes the margins and sets landscape on `DefaultPageSettings`. That branch already falls back to the cover printer when `PrinterName_SHOSAI` is empty. I will set the printer name after the page settings instead, just before `PrinterSettings.DefaultPageSettings.Landscape` and the hand-off to `PrintDialog1`. My guess is that changing the printer while the page settings are still being built upsets them, so the settings given to the dialog do not match what the preview renders. I am not certain of the exact cause, and the other branches of the dialog probably deserve the same look.

I will add one test method, `EstimateEntryBigGridHandsEditsBackPreviewsDetailsAndChangesProject`, next to the existing ones in the estimate test class. It seeds project KE02 with lines and loads `_dtJISHA`, then walks three flows on the same open estimate form. This saves the cost of starting the MDI shell three times, and the flows share seeded data.

First it opens the enlarged grid and edits row 1's `NAMAE` to "ケイカル板（耐火）". It presses `btnADD` and expects "データを更新しました。". The estimate's `dgMITU` should then read "石膏ボード" and "ケイカル板（耐火）". This pins the hand-back, not just the message.

Second it opens the print dialog and ticks `CHKSHOSAI`. It answers "見積り明細を印刷します。" and waits until a second modal form is visible, so the print dialog is up. It then presses the print dialog's accept button through reflection. The dialog is modal and offers no public way to confirm it from a test. It renders the `PrintPreviewDialog` document with a `PreviewPrintController` and asserts exactly one page for the seeded lines. It restores the controller afterwards so closing the preview stays clean. The timing of that modal is the fragile edge, which is why the test polls with `Until` rather than assuming the dialog is already showing.

Third it inserts a KE03 project named 変更先邸, seeds it without lines, and picks the "KE03-1:" entry in `frmSelectKenmei` by prefix rather than by a fixed index. Then `lblKENMEIID` must show KE03, `txtKENMEI` must show 変更先邸, and `dgMITU` must be empty. This proves the old project's rows do not carry over.